On the lot-by-order screen (2339), saving the lot allocation for an order item fails. The step that clears the product's existing item rows and writes one row per allocated lot never runs against Oracle, so an order's items cannot be split across lots, and the chosen lots and validity dates are never recorded. Saving should remove the product's old item rows for that order and write one row per allocation, each with its lot, validity, quantity and value. Until it does, orders that need lot tracking cannot be completed from this screen.

When the user confirms the allocation, the save first deletes every COML_PEDIDO_ITENS row for the company, branch, product and order. It then calls p_esto_historico and loops over the rows of GvApontarLote. For each one it inserts an item row, copying most fields from the first row of dsGridMasterDetail.DataTableCopy and taking the quantity, lot and validity from the grid row. Both the DELETE and the INSERT write their placeholders as &EMPRESA, &PEDIDO and so on, and the parameters are added under the same &-prefixed names.

That is the fault. In Oracle, & is the SQL*Plus substitution marker and is not a bind variable. The provider does not treat &EMPRESA as a placeholder, so the text that reaches the server is not valid SQL, and the parameters never bind to anything. Oracle bind variables take a colon, so every placeholder in both statements and every parameter name added for them has to become :NAME. The names stay as they are, so each parameter still lines up with the column it was meant for.

I could build the statements by concatenating the values into the SQL text, which would avoid the prefix question altogether. I won't. Many of the values are decimals and dates, and turning them into text would make the save depend on the pt-BR culture even more than it already does, and it would invite quoting bugs in DESCRICAO. A positional ? marker is also no good here, because Oracle does not use it. Named colon binds are the fix that changes the least.

Two things in the INSERT depend on binding by name. :EMPRESA and :FILIAL each appear once in the values list and again inside F_SIST_VALOR_PARAMETRODEF(:EMPRESA, :FILIAL, 345, :FILIAL), where :FILIAL appears twice. :P_QTDE and :PRECO_UNITARIO are also multiplied together for VALOR_ITEM. With name binding, each repeat picks up the single parameter I add. With positional binding they would shift out of place. The test file imports System.Data.OracleClient, which binds by name, but I still need to confirm which provider the form's command actually comes from. I also need to confirm that parameter names carrying the leading colon are accepted. The Rows[0] lookup and the DateTime.Parse of the validity stay as they are; that parse depends on the current culture reading its own date format.

Beyond these two statements, I need to check the p_esto_historico call and the rest of the form for other &-prefixed SQL. The same pattern probably exists elsewhere in the file. The DELETE removes every lot row for the product on the order. The new item adapter sums the lot rows back into a single product line with SUM(QTDE) and SUM(VALOR_ITEM). For that to work, the per-lot rows written here have to keep EMPRESA, FILIAL, PEDIDO and PRODUTO exactly as they are in the copied row.

The test should run a save on one of the seeded orders, 2339001 to 2339003, and split its item across lots L1 to L3 under the pt-BR culture. It should then check the database. The product's old rows for that order should be gone, and there should be exactly one row per grid row. Each row should carry that grid row's LOTE_ESTOQUE, LOTE_VALIDADE and QTDE, with VALOR_ITEM equal to QTDE times PRECO_UNITARIO. FILIAL_ESTOQUE should be filled. Reloading the items should show a single line whose quantity is the sum of the lots. A second save of the same order should replace the rows rather than duplicate them.